The receiver's startup checks its licence only through the older Licensing singleton. The newer license manager never runs its status check at startup, so its trial reminders never reach the app's handler. Other code has no shared instance of it. Startup should run both checks.

Today the startup path subscribes TrialLicenseReminderRaised to Licensing.Instance, calls CheckLicense, and then goes on to CreatePerformanceCounters. Nothing creates or consults a LicenseManager, so anything that depends on it sees no startup status. I plan to hold one static, readonly LicenseManager in this class, built over an ILicensing source. A public LicenseManagerInstance property will expose it, so later callers share one object instead of each making their own. In startup, I hook the same TrialLicenseReminderRaised handler to it and call CheckLicenseStatus, right after the existing check and before the performance counters.

I keep the old Licensing calls rather than replacing them, because other code probably still relies on them. That needs a look before either check is dropped. The order matters: the handler must be subscribed before CheckLicenseStatus runs, or the first reminder is lost. A test should pin that order. It should also check that an exception from the new check stops startup the same way the old one does, before the counters are created.